The test harness starts the app on an empty data directory, so nothing covers the path where the app loads downloads that a previous session saved. We need the test launch to begin with a partly finished download already stored in the app's database. Then a test can check that saved downloads appear in the app's in-memory list after startup, and that the in-progress ones are written back later.

Today the static constructor of TestApp points XDG_DATA_HOME at a fresh temporary directory, wraps Console.Out in a Recorder, and calls UIApplication.Launch. The app therefore always starts with no database file and no stored downloads. Any loading step at startup runs against an empty store, and a test that expects a previously saved package in Holder.PackageList has nothing to find. Seeding has to happen before Launch, because the app probably reads its downloads while it starts, and Launch does not return to the constructor in time for anything later.

I'll keep the temp directory in a local and build a DbContextOptions for ClientAppDbContext with SQLite. It points at ObroZa.db inside an "ObroZa" subfolder, which I create first. I'm inferring that folder from the app's preferences.json location, so I still need to confirm the app's database really resolves there. Then I call EnsureCreated and add a single DownloadPackage with a fixed Id. Its URL goes to port 1 on loopback so no real transfer can succeed. It is partly done, with 4 of 10 bytes received and progress at 40. I'll expose the Id as a public constant SavedDownloadId so tests can refer to it. The test should check that this Id is in Holder.PackageList after startup. When a page disappears, the database should end up holding only that Id plus the other in-progress package, and not the ones not yet started or already finished.